The feature-editing and search code is hard to read and review. Property-type checks cast MapGuide property-type constants to int at every use, and one check compares against a bare number instead of a named type. Several locals have cryptic names such as qmfc, fexistqo, mget, D1, c and F_myvalues. There are leftover throwaway variables and redundant conversions, such as calling ToString on a string. I want this tidied so the intent reads directly from the code. Loading, filtering, grouping and updating features must behave exactly as they do now.

In this class the code that loads feature values reads each property's type as an int. It then compares that int against MgPropertyType members, casting each one with (int): in the null check that blanks strings, in the big switch that picks the right reader getter, and in the switch that formats a value as a filter literal. The same pattern recurs in the search extension files, and one edit template compares PropertyType against the literal 3 to mean DateTime. A comparison elsewhere already takes an int from GetPropertyType and checks it against MgPropertyType. That tells me the members are probably plain integer constants already, so the casts add noise and no meaning.

I am dropping the casts and leaving the switches intact, not turning them into lookup tables or anything cleverer. Case labels need compile-time constants, and the MgPropertyType members qualify as long as they are const ints. If a build complains about a non-constant case label, that is the thing to check first. I also considered an enum wrapper, but that would add a type and touch every caller for no behavioural gain. The literal 3 gets the named DateTime member, because a magic number is the one spot where the current code is not just noisy but actually obscure.

The rest is naming and dead code. In the String case, GetString is called once into st, which is never used, and then called again for LoadValue. I am removing the unused call. The reader getter probably has no side effects, so the value loaded stays the same and it is read once. In GetAviableValues, xmlSchema is already a string, so LoadXml can take it directly. The grouping loop's qmfc becomes nameParts, fexistqo becomes existOptions, and mget becomes property. Elsewhere, D1 becomes listItem, c becomes controls, and F_myvalues becomes selectedFilter. The ret/res temporaries that only hold ToArray results collapse into a direct return. The grouping loop still splits QualifiedName a second time to get the child key. I am leaving that expression alone to keep this pass to renames only.

The edge cases are all about not disturbing behaviour. Null or missing values must still set strings to empty. Dates must still come out unpadded as day/month/year. String values containing "<a " must still be dropped after the loop. For filter literals, integer types must still be parsed as long, floating types must still round-trip with "R", and everything else must still be single-quoted with embedded quotes doubled. A property whose GenerateProperty returns null or throws InvalidOperationException must still be left out of the update. None of these branches change beyond the type constant they match on, except that the String case also loses its unused GetString call.

Beyond this file, the search-in-block code and the field template need the same treatment so the codebase is consistent. The renamed field in the template has to be updated at every Add and in InstantiateIn, which I still need to check. Any other spot comparing PropertyType against a number deserves a look too.

A test should pin down that each MgPropertyType still routes to the matching getter and produces the same loaded value. It should also pin down the formatted filter literal per type, including a string with an apostrophe and a DateTime with single-digit day and month. It should confirm that a DateTime property still renders the date text box in the edit template. A further check should confirm that the update collection still skips properties whose generation fails.